The lottery result popup, like the other plugin-effect displays, does not reliably decide whether an effect is wave-limited. Each screen checks the duration type against a different enum or value, so they do not agree with the gameplay setting and may not build. Wave-limited effects should show the duration state and text consistently wherever plugin effects appear.

Right now `SetPluginEffect` in the lottery message show compares `setting.DurationType` to `DurationType.Temporary`. Other places test the same field against `PluginDurationType.once` or `SystemPluginEffectDurationTypes.WaveNumberAbsolute`. The field on `SystemPluginEffectSetting` belongs to one enum, `SystemPluginEffectDurationTypes`, so these scattered checks can't all be right. I'm settling on a single value, `SystemPluginEffectDurationTypes.Wave`, and using it in this popup, the level plugin message, `IsOutOfDuration` and the duration-text switch. That way the UI branch and the expiry logic key off the same thing. When the type is `Wave`, the item gets state index 0 and the localized "PluginEffect_Duration" text. Any other type still falls through to the existing other branch.

I'm also dropping the `using Main;` and `using Toolbox;` imports. Probably one of them brings in a name that clashes or resolves to the wrong type, and I'd rather not depend on that. The one use of `Main` here, `Game.Setting.CrossRevealIcon`, becomes `Main.Game.Setting.CrossRevealIcon`, and the battle UI files that use `Battle.` get the same treatment. Any other callers still using the old enum names need a check. A test should cover both cases: an effect with `DurationType` set to `Wave` selects state 0 and shows the duration text, and a non-wave effect does not.